DMS links generated for the clipboard, without the protocol prefix, cannot be built: the link is normalised through Uri, and the current "api/!<connection>…" form has no scheme, so it throws. Links that do get built are not consistently parsed back. Also, remote ids that are not handled locally reach the online DMS handler as "remoteId=…&…", which that handler does not understand. As a result, the item, version and attachment get lost. Generated links, with or without the prefix, should be valid absolute URIs that resolve again. Remote ids should reach the online handler in the "id=" form it expects.

Today GenerateLinkPrefix builds "api/!" plus the connection id, an optional "!<flags>", then the target and addon. RemoteLinkPrefix builds "api/" plus either the cloud client id or the authority, scheme and path. Both results are passed through new Uri(query) to normalise them. The existing comment admits this throws when withPrefix is false, because the string then has no scheme. So the bare clipboard form of every generated link fails. The fix is to give the links a real scheme rather than skip the normalisation for bare links. Skipping it would leave two different shapes of the same link.

For locally generated links I plan to use "http://<connectionId>[:<flags>]/…". The connection id becomes the authority and the numeric flags sit where a port would, so Uri parses them without complaint. The older remote form becomes "https://" followed by the authority or, for cloud connections, an "api" host segment and then the client id. I will probably need constants for the http and https schemes and the api segment, and I still need to check that they exist. The doc comments on both prefix builders have to describe the new shapes, and the comment about the throwing Uri can shrink to a plain note.

Putting ids into the authority has a side effect. Uri lowercases the host, so a client id read back from uri.Authority may not match the stored casing. The cloud connection lookup therefore has to compare ClientId case-insensitively, and I should check the connection-id lookup in the parser in the same way. The parser side that splits these new forms apart also needs a look, since the old "!" separators go away.

In the resolve path, every remote id that is not handled locally is currently sent to the online handler as "remoteId=<id>" plus "&<query>". DMSLinkHandler splits its input from an "id" parameter into item, version and attachment, so the id should instead be passed as "id=" followed by the encoded "<id>[?<query>]". The remote id may already arrive percent-encoded. I will unescape it first and then UrlEncode the whole thing once, so values like "4+2%2f1" are not double-encoded and a literal plus survives.

The tests should pin down two things. First, a local-style link like "http://c0ffee:4/https/tlinks.local/dms/melvevo?id=…&att=3&ro=1" and an older remote-style "https://…/https/dms/42?3" must go through ResolveLink without throwing, both bare and with CV_PROTOCOL normalised through Uri. With no connections configured and adding disabled, they should return null. Second, the Goto IPC open type should map to LinkOpenType.Show, since DMSLinkHandler opens or edits for every other type. The existing id/att splitting cases stay as they are.